Several scene-replay tests check that expected log lines appear in order in the captured output, and each one repeats the same hand-written loop: it walks an array with `seen.IndexOf(line, at)` and asserts the result is non-negative. The E3 demo test is one of them. These tests should instead share one ordered-lines check, so the loop lives in one place and every test reports a missing line the same way.

Today the E3 demo test declares `int at = 0`, loops over an inline array of expected strings, advances `at` with `seen.IndexOf(line, at)`, and calls `Assert.True(at >= 0, line)` so the failure message names the missing line. The birthday test in ModeTests has the identical loop. Copying it means any fix to the matching rules has to be made in every test. I'm routing these through `FlowTests.InOrder(seen, ...)`, which takes the output and the expected lines as params. That helper probably lives in FlowTests and probably already carries this loop, but it still needs a look to confirm the semantics match: search starts at the previous match index, not past it, and the line is named on failure.

The expected strings stay exactly the same, in the same order, including the trailing `\n` on the birthday folder lines. The checks that aren't part of the ordered walk stay separate, such as the BirthdaySelect count of two. The test itself pins the behaviour: the E3 run must still pass unchanged, and a missing or reordered line should still fail with that line's text.